The friend system screen crashes as soon as it is opened. Several friend-service properties throw when they are read or set: whether the friend list has been requested, the delete limit, the list status, and the packet-sending flag. Working out a friend's last-login text throws as well. The friend list, search, invitations, gifts and delete mode all need these values to hold state. Each friend row should also show how long ago that friend last logged in, as localized text in days, hours or minutes.

Right now `hasRequestedFriendList`, `deleteLimit`, `friendListStatus` and `bIsPacketSending` all throw `NotImplementedException` in both getter and setter, and `GetFriendLastLoginInterval` throws too. Any friend UI that reads or sets these, such as a list controller that caps removals by `deleteLimit`, fails immediately. The four properties have no logic of their own, so plain auto-properties are the right fit. They sit alongside the existing `newHint { get; set; }`. Adding backing fields or side effects would add nothing.

For the last-login text I subtract the given time from `TeldatiaModuleManager.timeModule.Now` rather than using `DateTime.Now`. That keeps it consistent with the game's clock and lets tests control time. I pick the largest whole unit: days if the span is at least one day, then hours if at least one hour, otherwise minutes. The values are truncated with an int cast and formatted through `dataModule.GetGameText` using day, hour and minute game-text entries, so the string stays localized. Those enum entries need to exist with a slot for the count, which I still need to check.

Edge cases: a login time in the future gives a negative span, and I return an empty string rather than a negative count. A span under a minute shows zero minutes. Exactly 24 hours counts as one day. A test should pin down each unit boundary and the future-time case. It should also drive the friend screen end to end so the properties are actually used.